The hero screen always shows the hero model and skin descriptions as if the player belonged to fraction 0. A player of any other fraction gets the wrong model scene and the wrong text for their hero. Hero scenes and skin descriptions should follow the player's own fraction by default, and a caller should still be able to ask for a specific fraction when it needs one.

At present HeroSceneHelper.Create takes an int fraction that defaults to 0. It builds the cache key as skinId * 100 + fraction and stores that fraction in _fraction before loading the scene. Any caller that leaves the argument out therefore gets fraction 0's scene, whatever the player's fraction is. The skin description goes wrong the same way, since it is read with a hard-coded 0. I could pass CoreBase.Game.User.Fraction at every call site, but the default would still be wrong and easy to forget. Instead I am making the parameter a nullable int with a null default and resolving it to the user's fraction inside Create. Callers that name a fraction explicitly keep their behaviour. The resolved value has to be used for both the key and _fraction. If the key used the raw argument, a null and an explicit value equal to the user's fraction would map to different cache entries.

The class summary should say that the fraction is the player's unless told otherwise. The description lookup in the skin content block also needs the user's fraction instead of 0. Tests should set User.Fraction to something other than 0 and register HeroSkins only under that fraction. Then a correct model load and description text prove the lookup follows the player's fraction.